The health engine code is noisier than it needs to be. Several message-formatting calls wrap their arguments by hand in explicit object arrays. A value that is already known not to be null is forced past the nullability checks. A disk-status string that can never be null is declared as nullable. Please tidy these spots so the nullability annotations are accurate and the calls read cleanly. Produced issue and check text must not change.

In `HealthEngine`, the junk-files issue, the drive-full issue and the Windows Update "last hotfix" detail all call `F` with a hand-built `new object[] { ... }`. `F` is probably declared with a `params` argument list. If so, the explicit array is redundant, and passing the values directly produces the same formatted text. I need to confirm that signature before relying on it. If `F` took a bare `object[]` instead, removing the wrapper would not compile. If an overload took a single object, the arguments could bind differently.

The `latestHotfix!` operator sits in the false branch of `string.IsNullOrWhiteSpace`. On recent frameworks that method carries a not-null-when-false annotation, so the compiler already treats the value as non-null there and the `!` only hides that. I'm deleting the `!` instead of adding a null check, because the ternary guard already handles the empty and null cases. In the disk loop, `status` is always either the WMI value or "Unknown" because of the `??` fallback. Declaring it as non-nullable `string` states that accurately, and the `Equals` call that follows needs no change.

Nothing else needs editing. A test should assert that the junk, drive-full and update-detail strings come out identical, including the percentage integer and the drive root placement.